Two bugs in the attribute collection. Calling ToString on a collection with no primary key throws a NullReferenceException instead of returning the column list. Also, if the text would not start with the key, it should not begin with a stray comma. Separately, removing the attribute that is the current geometry column leaves the new collection's geometry index wrong. It should point to the next geometry column at its shifted position, or be -1 if there is none.

ToString reads PrimaryKey and appends its Name right away, so a collection without a key fails at once. Every later column is added with a comma written before it. That only works because the key name is assumed to come first. Once the key is optional, the first column written would have a leading comma. So I guard the key, and I put in a comma only when the builder already holds text. I keep a single builder instead of collecting names and joining them, so the order stays the same: key first, then geometry columns (skipped for attribute tables), then everything else except RowID. A test should cover a collection with no key, a keyless attribute table, and the normal case, which must produce the same text as it does today.

In the removal path, when index equals newInfos.GeometryIndex, the search for another geometry column starts at index in this.list. this.list probably still holds the removed attribute at that index, so the search finds the column being removed. It also stores i unchanged, even though every later entry moves down one place in the new collection. I start the search at index + 1 and store i - 1. If no geometry column follows, the index stays -1. The lower-index branch is outside this fix, but it still needs a look. Tests should remove the only geometry column, and remove the first of two geometry columns, then check the index in both cases.